In the sales log viewer, a user without the void permission sees the carrier-original-data toolbar button keep the enabled state from the previous selection, so it can be wrong for the current row. Also, choosing Edit Reference with no row selected fails instead of doing nothing. The button should always reflect the current selection, and Edit Reference should do nothing when no row is selected.

The toolbar-state method sets the complete button, then checks ItemPermission("M010A020S001F001"). When the permission isn't Accessible.YES, it disables toolbarVoid and returns at once. Everything after that check, including the carrier-original-data button update, is skipped, so that button keeps stale state. I'll replace the early return with forcing voidEnable to false and let execution continue. The later line that sets toolbarVoid from voidEnable then still leaves the void button disabled. This is simpler than duplicating the carrier-button logic inside the permission branch. I still need to check that nothing else after that point depends on the void permission and should stay skipped.

Separately, the "EditReference" case calls dgHeaders.Selected.Rows.GetItem(0) without checking the count, which probably throws when nothing is selected. A guard that returns when Selected.Rows.Count is 0 handles that. Tests should cover three things: without the permission, the void button stays disabled. The carrier button updates when the selection changes. Edit Reference with no selection does nothing.